Exporting tables to XML through the scripts' export_tables_to_xml does not round-trip. A text value that contains a quote or a backslash is written out so it cannot be read back as the same text. Byte-array columns are written as a type name instead of their contents. Exported files should load back with the same strings and the same bytes, so that exports can be relied on as data files.

The row writer in the wrapper builds each value as a literal. For String columns it wraps Convert.ToString(dataRow[s]) in single quotes with no escaping, so "It's 1,5" ends the literal early. For byte[] columns it calls Convert.ToString on the array, which probably yields the type name rather than the data. The column default for byte[] is also "#b0#", and that is probably not what an empty "#b...#" literal should be. My fix is to write values the way the literals are read. For strings I escape the backslash first and then the quote, each with a backslash. Escaping in that order keeps the added backslashes from being doubled. For bytes I write two hex digits per byte with BitConverter.ToString, dropping the dashes. A non-byte[] value such as DBNull becomes an empty "#b#", and the default changes to "#b#" to match.

The test should pin down a real round trip. It inserts a DHCP_OPTIONS row whose string has an escaped quote and a comma and whose binary value is #b0AFF#. It exports the row with a script and loads the file back with AddFile. It then checks that the "_Options" table holds "It's 1,5" and the bytes 0x0A, 0xFF. Whether #b0AFF# reads as those two bytes needs confirming against the parser.